A project cannot yet be handed on as a package and opened again elsewhere. Exporting should write the open project, with its data, to a .wpkz package file. Importing that package through the unpack wizard into another local folder should open the project there with the same name and the same rows, such as its systems and cables. At the moment the round trip does not hold: the package is either incomplete or cannot be opened through the wizard. It needs to work so that projects can move between machines and folders without losing data.

Today the tests can create a project through the wizard (CreateWithWizard) and find controls by name through the control tree, but nothing covers a package going out and coming back in. The packing path looks weak in several places. PackProjectVistaDB has an empty body, so unsaved changes are probably never flushed and the database is never packed before zipping. The zipper's filter joins its two checks with "and", so any file whose base name matches the project name but has another extension, which probably includes the database, is handled as if it were the project file. I want the filter to treat a file as the project file only when both the extension and the base name match, and I want the database saved and packed before the archive is written. The File menu also needs export and import entries that call ZipProject and the unpack wizard with IsCheckIn false.

The test should mirror what a user does. It creates a project, adds one system "TRAFO-1" and one cable "W-17", saves them, exports to a .wpkz next to the project folder and closes the project. It then opens frmUnPack, sets the package path and the local path, and presses "Next >" twice. The wizard's path editors and the WizardControl are private fields, and they are probably not reachable by name through Controls.Find, so I am adding a small reflection helper, Field<T>, that reads them directly. The Next button is found by its text in the wizard's button panel.

The assertions pin down the outcome. The project file has to land at local/Westwerk/Westwerk.wqp. Each collection has to hold exactly its one row. The project name "Umspannwerk West" has to survive, which shows that project metadata travelled with the data rows. The test closes the workspace at the end so that later tests start clean.